The tutorial's check for whether the user has a live account never refreshes. It keeps reporting a stale result after the linked account repository becomes ready or its account list changes. The tutorial should follow those changes, so its live-account gating is correct.

HasLiveAccountValueSource derives from ValueSource<bool?> and computes its value in CalculateValue. It returns null while the repository is not ready, kept apart from false, which means no live account. The class keeps a _loginableLinkedAccountRepository field, but nothing in it tells the base class to recompute. A value calculated before the repository was ready can therefore stay null or go stale. The fix is a constructor that takes ILoginableLinkedAccountRepository, stores it, and subscribes Invalidate to both IsReadyChanged and Accounts.Changed. Those are the two inputs CalculateValue depends on.

I'm following the same pattern as DemoAccountForTutorialValueSource. That class also listens to LoginChanged and AccountUpdated, because its result depends on account details and the logged-in account. For the live check, readiness and membership look like enough, though I should confirm CalculateValue reads nothing else. Wiring up dependency injection may need a look. A test should show the value moving from null to true or false when readiness flips, and changing when accounts are added or removed.